The accounting expressions for work item entries still depend on the web service contract library for their work item type values, and still test for the old Jobsite and Project types. Work items are now classified in the accounting interface constants as timed fees, leave and other kinds, so hours and chargeable hours are computed against types that no longer fit. Hours should come from timed fee and leave entries, and chargeable hours from timed fee entries only. There is also no single queryable ex-tax total for an entry. Timed fees should be charged by time, rounded up to whole billing units of a configurable number of minutes. Every other entry should be charged as rate times units.

Today `TimedEntryHours` gives hours only when `WorkItemTypeID` matches Jobsite or Project. `TimedEntryChargeableHours` gives nonzero hours only for Project. Both take `WorkItemType` from `LANBEREX.WebService.ServiceContracts.Library`. The rest of the accounting library is moving to `LANBEREX.Accounting.Interface.Constants`, where billing status, workflow status and ledger types are compared as short-cast constants. So this file should take `WorkItemType` from there too. In that set the timed categories are TimedFee and Leave. Leave is time worked but not chargeable. So it belongs in plain hours and stays out of chargeable hours, whose zero-rate, reversal and Total/Rate logic I leave as it is.

For the total, I want one expression that can be used inside queries rather than two separate ones composed at the call site. A conditional on the type keeps it in one tree the provider can translate. `NonTimedEntryExTaxTotal` already covers the untimed branch, but reusing it would mean expanding or invoking one expression inside another. Restating rate times units inline is simpler. A missing Units counts as one, the same as that method says. A timed fee converts `DurationTicks` to minutes through the captured `TimeSpan.TicksPerMinute`. It divides by `minutesPerUnit` and rounds up with `Math.Ceiling`, so any part of a unit bills as a full unit. That count is multiplied by the hourly `Rate` divided by 60 and multiplied by the unit length. The arithmetic stays in decimal so the rounding is exact.

Edge cases: a null duration gives zero units and a zero total. A null rate gives zero. `minutesPerUnit` must be positive, since zero would divide by zero inside the query, so callers need to pass a sane value, probably from configuration. The type comparison uses a short cast here, and the existing methods cast to long and int. I should check that `WorkItemTypeID` compares cleanly in each form.

Tests should pin down these cases:
- A timed fee whose duration is an exact multiple of the unit.
- One that is just over a multiple, which must round up.
- Null duration and null rate.
- A non-timed entry with and without Units.
- A leave entry that shows up in `TimedEntryHours` but gives zero from `TimedEntryChargeableHours`.
- A reversing zero-rate timed fee with negative chargeable hours.

Callers that relied on Jobsite or Project semantics still need a look.